On the main menu, a gentle or partial push of the analog stick often does nothing: the push is used up, yet the selection does not move until the stick returns to centre and is pushed again. Any push in a direction should move the cursor exactly one step. Also, once quit is confirmed, confirm and cancel should stop responding while the screen fades out.

The menu latches analog input with analogDown on the first reading past 0 and sets aim to the raw axisInput. The move block only acts when aim is exactly 1 or -1. So if that first reading is something like 0.3, move is set but the selection does not change. The latch then blocks any further movement until the axis is back at exactly 0, and the push is lost. Rounding the value, as LevelSelector does, would not help here, because a first reading under 0.5 rounds to 0. Waiting for full deflection conflicts with latching on the first reading. Taking Mathf.Sign of axisInput makes any nonzero reading count as a full step in its direction. This matches how Control now turns analog into a direction. Sign of 0 is 1 in Unity, so I need to confirm this branch is only reached with a nonzero value. The comment says it is, but I will check.

In QuitGame, the dialog is despawned and the fade starts, but quitConfirm probably stays true. Update would then keep reading confirm and cancel during the fade, so I will clear it at the start of the coroutine. Tests should check that a small stick push moves the selection by exactly one, that holding the stick does not repeat, and that a cancel press during the quit fade does nothing.